The settings-loading code is harder to read than it should be. The method that loads defaults from the database declares a local array with the same name as a class field, so you need `this.` to tell the two apart and it is easy to read the wrong one. The two methods that read the bootloader version copy a string to itself through `ToString()`. The methods that gather current settings and throttle profiles use long, differently styled names for what is just the array being returned. I want these methods tidied so each one plainly reads and returns its values, with no change in behaviour.

`ExtractESCType` and `ExtractCurrentVersion` both turn off `tmrClock`, declare `strdevicestring`, call `_commDev.GetBootloaderVersion()` into `versionstring`, then set `strdevicestring` from `versionstring.ToString()`. Since `versionstring` is already a string, `ToString()` gives back that same string. The temporary and the copy add nothing. I can assign the result of `GetBootloaderVersion()` straight to `strdevicestring` and leave everything after it alone: `Remove(4,3)` to get the type, and `Remove(0,4)` for the version number that goes into `textBoxCurrentVersion`.

The main problem is in the method that reads defaults from the database. It declares a local `byte[] defaultvalues = new byte[100]`. There is also a field called `defaultvalues`, which the same method uses when `key == 0`, written as `defaultvalues = this.defaultvalues`. In that line the left side is the local and the right side is the field, and the only difference is the `this.` prefix. Anyone reading the loop that fills `defaultvalues[i-2]`, or the final `return(defaultvalues)`, has to stop and work out which array is meant. I will rename the local to `values`. The fill, the fallback and the return will then read clearly, and the fallback becomes `values = this.defaultvalues`. I could instead rename the field, but it is probably used elsewhere in the class: `GetCurrentSettings` already uses it in its catch block. Renaming the local keeps the change inside this one method.

I will rename the locals in `GetCurrentSettings` and `GetThrottleProfiles` to `values` too. Their current names, `userUnformattedCurrentValues` and `userThrottleProfileValues`, are long and appear in every `foreach` line that copies a data buffer into the array. Using the same short name in all three methods shows they follow the same pattern: allocate 100 bytes, fill it, fall back to a field array on failure, return it. The comments above each return already say the array is unformatted and is processed later to update the interface, so the long names repeat what the comments say.

I have to keep behaviour exactly the same. The index counters `w` and `v` and the `address` increments stay as they are. `GetCurrentSettings` still does not increment `address` after the sixth read, and `GetThrottleProfiles` still does not increment it after the eighth. The catch blocks still assign the field arrays `defaultvalues` and `defaultthrottlevalues` by reference, as their comments describe. The timer is still re-enabled before each return. The `(byte)` conversion in the database loop and the `key` checks stay as written. This is only a clarity pass, so I am not changing any logic. The renames are all local, so callers of these private methods see the same return types and the same array contents.

Nearby code in other parts of the project is getting the same kind of tidy-up. A message-box result variable is being renamed to `response`. Redundant `(int)` casts around the turbo ramp assignments are being dropped. The assignments to `numericUpDownTurboRamp.Value`, `lblTR` and `lblTR2` still need a check that they compile without the casts. I do not need to change anything else in this file for these renames to build.

A test should confirm that nothing changed in behaviour. With a stubbed `_commDev` returning a known bootloader string, `ExtractESCType` and `ExtractCurrentVersion` should return the same substrings as before. With a stub whose reads throw, `GetCurrentSettings` and `GetThrottleProfiles` should return the very same array objects as the `defaultvalues` and `defaultthrottlevalues` fields. When `key` is 0, the database loader should also return the `defaultvalues` field instance, not the array it built locally.